The combo/list link control stops working when it sits inside a user control or any other naming container. It finds its DropDownList and ListBox only when LCombo and RList hold each sibling's full UniqueID. The script it emits uses those UniqueIDs as element ids and takes the button properties verbatim, but inside a container the rendered ids differ, so nothing gets wired up. Page authors should be able to give the plain IDs they wrote in markup for the combo, the list and the buttons, and have the control work wherever it is placed. The same should hold for the sibling list controls.

Today the control walks Parent.Controls, matches a DropDownList whose UniqueID equals LCombo and a ListBox whose UniqueID equals RList, and does this once in the lookup code and again in RenderContents. In RenderContents it stores cp.UniqueID into IDCombo and IDList and uses those as the element ids in the script. The button properties (ButtonCopyLR, ButtonMoveLR and the others) are copied into CopyLR, MoveLR and so on unchanged. At page level UniqueID, ID and the rendered element id are all the same string, which is probably why this has held up. Inside a naming container UniqueID carries the container prefix with '$', and the element id carries it with '_'. So the author has to know the prefixed name, and even then document.getElementById probably gets the wrong id.

The fix is to match on cp.ID, which is what the author writes, and to emit cp.ClientID, which is the id the element really has in the page. I keep the existing sibling search in Parent.Controls rather than switching to FindControl for the lists. The lookup scope stays as it is, so a list in another container or a subclass of ListBox is still not found, just as the sibling controls' comments describe. For buttons I resolve through NamingContainer.FindControl and use that control's ClientID. If nothing is found, I fall back to the raw string, so a plain HTML element id on the page still works. I put this in a small helper so the six button assignments stay readable.

One edge case is a button whose ID also exists as a server control elsewhere. Only the naming container is searched, so that is fine. Another is an author who relied on the old UniqueID values: at page level ID equals UniqueID, so nothing changes there. Only containers change, and they never worked.

The sibling ListLink and the up/down order control have the identical UniqueID pattern and need the same treatment, including their comments, which now say UniqueID. A test should host the control inside a UserControl. It should assert that the script references the "uc_" prefixed list and button ids, and that posting back with the container-prefixed hidden-field name rebuilds the lists.